Saving an examination mishandles several cases. A fractional prescription quantity such as 2.5 is saved as 25. The document queries that pass a location send it as a one-bit value, so any location id above 1 is lost. The delete-documents path throws when the upload configuration setting is missing, instead of using the default procedure. A save that does not enter the executive-visit branch falls through without a clear failure. Quantities and locations should reach the database unchanged, a missing setting should be handled quietly, and that save path should report "Error while Saving".

The prescription quantity problem starts in RemoveAllSpecialCharacters. It strips everything outside ASCII letters and digits, so the decimal separator goes too. The save path calls it on PrescriptionDrRow.Total.ToString() and feeds the result to Convert.ToDecimal, so 2.5 turns into "25" and then 25. The fix is to keep '.' and ',' in the allowed character class. A decimal's ToString and Convert.ToDecimal both use the current culture, so whichever separator that culture writes is the one that gets parsed back. I keep both characters because I don't want to tie the method to one culture. The minus sign is still stripped, and I'm leaving that alone in this change. The comments at the method and at the call site both describe the old scaling, so they need rewording to say fractional totals now survive.

The second problem is the executive-visit block inside the general method validation. When its condition is false, execution leaves the block with no explicit outcome. The caller probably ends up with an unhelpful result, or carries on as if the save worked. I'll add an else that sets StatusCode to -1 and StatusMessage to "Error while Saving", then returns a Tuple with a null Examination. That matches how the neighbouring validation failures report, for example "Add Prescription quantity". Reusing the existing convention seems better than adding a new status code the callers don't know about. I still need to confirm that no legitimate non-executive path depended on falling through. If one did, this else would turn a valid save into an error.

The third problem appears in four nearly identical calls to clConnObj.GetSqlParam. Each declares @LocationId as SqlDbType.Bit with size 1, so a location id like 7 becomes a bit and reaches the procedure as 1. The @orgid parameter right beside it already uses SqlDbType.Int with size 4. I'll declare @LocationId the same way in all four places. Fixing only one branch would leave the others quietly filtering by the wrong location, so all four need the change. I still have to check that the stored procedures declare @LocationId as int. If one declares it as bit, the procedure needs changing as well.

The last problem is in the delete-documents routine. It calls GetUserConfigurationValueDirect(orgId, 0, "Utility.UploadConfiguration", 0).ToString() and compares the result to null. A string from ToString is essentially never null, so the check can't work as written. Worse, a null return throws a NullReferenceException before the comparison runs. Switching to the null-conditional ?.ToString() means a missing setting takes the prc_deleteDocsById branch instead of jumping to the catch. The comment says the setting is read three times. Caching it in a local would save lookups, but that's a separate concern, so I'll only trim the comment to stop describing the throw.

The edge cases are these. A Total with a trailing zero, such as 2.50, should still parse correctly. Whole numbers should come out exactly as before. Location id 0 and large ids should both arrive unchanged. An empty configuration string, as opposed to null, doesn't equal null, so it still skips the default branch. That behaviour doesn't change.

Tests should check that a Total of 2.5 is stored as 2.5 rather than 25, and that integer totals are unaffected. They should check that every document query passes a location id above 1 through to its procedure. A null configuration value should reach prc_deleteDocsById without throwing. Finally, the non-executive save path should return StatusCode -1, the message "Error while Saving", and a null Examination.